When the editor's r cheat skips a hidden-object round, it should go through the normal found-item feedback for the items not yet found before the round ends. The cheat should behave like the real flow, so editors can preview how a round ends.

The test drives a round and finds the cup and one coin by clicking. It then presses key ? and key r, advances one frame, and dumps rhog_bar. In its first dump, before any click, the bar must show all six labels and an itemsFoundLabel of "0". The test then waits 4 and dumps hob_unranked_complete. The cheat's contract stays the same: only the items not yet found get marked found, and then the round ends. What changes in the other files is that the ending plays out more of the regular sequence, probably per-item found feedback before the completion screen. That makes the time from key r to the complete screen longer.

So the wait of 4 is probably no longer long enough for the complete screen to exist when it is dumped. I raise it to 8 and leave the assertions alone. The early frames-1 check still shows the bar state just after the skip. The final dump shows that the round really ends. If the sequence grows again, this wait will need another look.